The ButtonBar painting code builds its themed painter from a class whose name, JNSP, tells a reader nothing. This makes the drawing paths hard to follow and maintain. The painter should carry a descriptive name, and every place that creates it should use that name, with rendering unchanged.

In this file there are two draw paths, around the themed item drawing. Each creates `this.dz` lazily from `JNSP(this.VisualStyle, this.OfficeColorScheme, this.OfficeCustomColor)` the first time it is needed and reuses it afterwards. The comment explains that the first themed draw fixes the VisualStyle, colour scheme and custom colour that get captured. The behaviour is fine. The problem is that `JNSP` does not say what the object does, so I'm renaming the type to `SchemedBorderPainter`. That name describes a painter built from a style and a colour scheme.

I'm keeping the constructor arguments and the null-check caching as they are. This is a rename only, so the stale-scheme behaviour the comment describes stays exactly the same. Other creation sites in the ButtonBar also need updating, including one that used the fully qualified `Janus.Windows.ButtonBar.Internal.JNSP`. The class declaration itself probably needs the new name too, and I still need to check any remaining references elsewhere. The compiler will catch any I miss. A test only has to confirm that the build passes and that themed items, groups and backgrounds render the same as before.